If a player drops a second card while the first card is still flying to its spot, the first fly-in places the wrong card. It places whatever card was dropped last. Each drop should place the card that was actually dropped at that position.

On a valid drop, the code sets the field PendingCard to DraggedCard.saveCard and starts PlayCardFly with a 0.382f duration. The completion callback then calls GameFlow.PlaceObjCard(PendingCard, worldPos), which reads the field only when the animation ends. If another card is dropped during that time, the field is overwritten, and the first callback places the second card at the first card's worldPos. worldPos has no such problem because it is a local the lambda captures. The fix is to capture the card the same way: keep it in a local at drop time and pass that local to PlaceObjCard.

I still assign PendingCard, since other code probably reads it to know a placement is in flight. Each callback still sets it to null, so a first callback can clear it while the second card is still flying. That is a separate issue I'm not touching here. A test should drop two cards in quick succession and check that each position gets its own card.